The aerotriangulation reader has several faults that make bad runs fail late and unclearly. When a read fails, it only logs "The Read operation failed as expected." and carries on with half-filled data instead of stopping. When it warns the user to "Try again from Beginning", the open file handles are never released. A camera file with more cameras than the preset arrays can hold crashes with an index error. The last photo in the matching pass also seems to be dropped from the collected photo data. Reading should stop cleanly on failure, release its files, handle any camera count, and keep every photo.

In the two catch blocks, the first near the top and the one around the camera-reading section, any exception is logged to the console and then the `finally` runs. After that the method goes on as if the read worked. Everything downstream then runs on arrays that are only partly filled. Elsewhere the method already signals failure by setting `iCond = -1` and returning, for example after the "Try again from Beginning" warning. I will do the same in both catches so callers get one consistent failure signal. The warning path sets `iCond` and returns, but it leaves `readFile13` and `aFile3` open. I will close both before returning. Whether those closes could clash with a `finally` that also closes them still needs a look, since a double close on a stream is usually harmless.

The camera section reads `kCamera` from the file and then loops `p1` from 1 to `kCamera`. It writes into `a`, `b`, `f`, `h`, `d`, `xk`, `yk`, `numCam`, `nameCam`, the focal-length and principal-point arrays, `markCam` and `CameraDistortionCounts`. These are indexed from 1, so each needs a length of at least `kCamera + 1`. I will grow them with `Array.Resize` only when `kCamera` reaches or exceeds the current length. I check three groups by a representative array each, because the groups are probably sized together. A fixed larger allocation would just move the limit. `Array.Resize` keeps the existing contents, so any values set earlier survive.

In the matching loop, the branch that copies `nameTmp2`, `xRight` and `yRight` into the `nameAdd`/`xAdd`/`yAdd` buffers never records the current photo when `p1 == j`. That is probably the final photo of the pass. I will append it as the other photos are appended: increment `r1`, set `ktPhoto`, `numPhoto`, `focPhoto`, `xoPhoto` and `yoPhoto`, then push its `m` points through `k4` into `namePhoto`/`xPhoto`/`yPhoto`. Whether `ktPhoto` and the point arrays are large enough for that extra entry also needs a check.

A test should cover three cases. First, a truncated or malformed file gives `iCond == -1` without later exceptions. Second, a camera file with more cameras than the default array size loads every camera. Third, a block of photos yields a photo count and point count that include the last photo.